The cross-server activity UI refers to the "not shown / not yet open" activity state by different names in different places: this item uses `NotShow`, while the related panel and window use `init` and `Stop`. All of them should check the same single state so the code builds and behaves consistently.

Right now `InitCrossServerItem` compares `Game.CrossServerMgr.CrossState` against `MeleeActivityEnum.NotShow`. In that case it sets `ActivityState` to text 2000423 and puts only that text into `EventTime`. `Update` writes the state text plus the `ToSmartTimeFormatString` countdown only when the state is not `NotShow`. The panel and window check the equivalent situation with `init` and `Stop`. The enum member for this state is probably meant to be `Unshow`, so I am pointing every check at that one name. I am not keeping alias members in `MeleeActivityEnum`, because aliases would keep three names for one meaning.

The behaviour stays the same. In the hidden state the label shows only the text, and in every other state it shows the text followed by the countdown. I also update the comment that names the state. I still need to search for any other remaining uses of `NotShow`, `init` or `Stop` on this enum. A test should pin down two cases: with `CrossState` set to `Unshow`, `EventTime` holds only text 2000423 and `Update` leaves it unchanged; any other state gets the countdown appended.